The shop-unlock class for coins, rewarded videos and purchased gems is hard to read. It is full of noise: named `value:` arguments on every `SetActive` call, explicit `(bool)` and `(float)` casts, and loops that copy an array into a temporary and then call each element `gameObject`, which hides the component's own `gameObject`. The `UnlockItem` parameter is also misspelled as `RecieveAmount`. I'd like this class, and the item class that calls into it, tidied so the unlock flow reads clearly. Behaviour must stay the same: dialogs, saved keys, coin totals and item status.

Right now `CurrentCash` drives the unlock dialogs by toggling a handful of panels: `UnlockDialogue`, `Unlocked_`, `NotEnoughCash_`, `WatchVideoDialogue`, `Success_` and `NoVideoDialogue`. Every one of those calls is written as `SetActive(value: true)` or `SetActive(value: false)`. When an item is bought or earned through a rewarded video, the code copies `Current_Purchasing_Obj.LockingChild_Images` into a local array and loops over it. The loop variable is named `gameObject`, and each non-null entry is switched off. `UnlockItem` takes a float named `RecieveAmount` and stores it in `RequiredAmount`. The coin coroutine checks `(bool)Current_Purchasing_Obj`, and `addPurchasedGems` casts its int with `(float)value` before adding it to the saved total.

None of this is wrong in behaviour, but it costs the reader effort. A local called `gameObject` inside a `MonoBehaviour` shadows the inherited property. Anyone changing those loops could easily mix up the lock image and the component's own object. The same pattern in `Items_` is why that class resorts to `base.gameObject`. The named argument and the casts add nothing. Unity's `Object` already converts implicitly to bool with the same "alive and not destroyed" meaning, and int widens to float on its own.

My plan is a mechanical cleanup that changes no meaning. I drop `value:` everywhere. I iterate `Current_Purchasing_Obj.LockingChild_Images` directly in the `foreach`, with a variable named `lockImage`. I remove the redundant casts and rename the parameter to `price`. I considered a larger refactor, such as one helper that takes the desired state of all six panels, since nearly every method repeats the same block. I decided against it here. Many of those blocks differ in small ways. Some skip `UnlockDialogue`, some null-check it first, and the order differs. Folding them together risks changing which panels end up visible, and I want this step to be obviously behaviour-preserving.

I need to confirm a few equivalences. Iterating the field expression directly evaluates it once, just as the temporary did, so the loop is unchanged. The implicit bool on `Current_Purchasing_Obj` keeps Unity's destroyed-object semantics, which is what the explicit cast invoked. Renaming the parameter only matters to callers that use named arguments. `Items_.Button_Click` passes `cost_` positionally. Any inspector-wired events bind by method name and signature rather than parameter name, so they should be unaffected, but that is probably worth a quick check in the scenes. The PlayerPrefs keys, built from `Current_Purchasing_Obj.gameObject.name` plus suffixes such as `"_Item_video"`, stay as they are. So saved unlocks keep loading.

The same tidying belongs in `Items_`, which has five near-identical loops with locals named `gameObject` through `gameObject5`. Once those locals are gone, the `base.gameObject` qualifiers can become plain `gameObject` without ambiguity. The `(bool)` checks on `coinsText`, `GetComponent<Items_>()` and `Current_Cash_Instance` can go too. I'll also remove the redundant braces around the `simple` case now that it no longer declares a local.

Since this is meant to be a no-op, a test should pin the observable state. After `UnlockItem(price)` on an active item, `RequiredAmount` and the dialogue text should equal the price, with `UnlockDialogue` and `Unlocked_` on and the other panels off. A successful coin purchase should turn the lock images off, set `Item_Status` true and show `Success_`. The not-enough-cash branch should show only `NotEnoughCash_` among the panels it touches. `addPurchasedGems(n)` should raise the stored total by exactly `n`. On startup, `Items_` should still restore locked and unlocked states from the same keys.